The code that builds the game scenes still creates child objects and loads sounds that the minigame scripts probably no longer use. For the penguin, this means a rotation pivot wrapping its body, plus footstep, bounce and splash sounds. Similar leftovers exist in the sushi, pinball, ship, sword, whack-a-mole, yard and underwater builders. Built scenes should hold only what the scripts actually read. The penguin's body, shadow, trail, remaining sounds and materials should keep working as they do now, and the doc comments should match what gets built.

Today PinguinoPinguini builds a "PernoRotazione" object under the penguin and puts "Corpo" under that pivot. The body's SpriteRenderer becomes the only entry of partiDaColorare. The method also fills suoniZampe, suoniRimbalzo and suoniSplash through Suono lookups. As far as I can tell, the Pinguino script no longer reads pernoRotazione or those three sound arrays. So the builder makes a hierarchy level and loads clips that nothing consumes, and the same pattern repeats in the other minigame builders.

I'll parent Corpo directly to the penguin object at the same posizione. Its world position stays the same and the colouring setup is unchanged. I won't keep an empty pivot just in case. I'll delete the three unused sound assignments and keep pescePreso, caduta and mangia. The fields themselves should leave Pinguino too, otherwise they would sit there unset. That is the same cleanup the other builders get: suoniChomp, cerchioInMezzoBordo, meshBumper, the sword's shadow and rotation limits, the mole's bandana and eyes, the yard child's stars and footprints, and so on. The summary comment on the penguin should stop mentioning the pivot.

Before removing the pivot I still need to check that nothing finds "PernoRotazione" by name or rotates corpo's parent. A body with no pivot above it would then turn with the whole penguin rather than on its own. A test should check three things. After building a penguin, Corpo is a direct child of the root. partiDaColorare holds exactly Corpo's renderer. No PernoRotazione child exists. Beyond that, every builder should still compile and run once the component fields are gone.